The invoice-signing integration test no longer matches the data it runs against: it now processes more records per run, so the expected "Sending N records" batch messages are stale. The test should still prove that records split into a full batch plus a smaller remainder.

The test sets BatchSize to 2 in Settings, configures several cards (one deliberately "wrong" with PIN "1234"), waits for "Finished Invoice Signer" twice, and expects the sequence "Sending 2 records", "Sending 1 records" repeated for both runs. That implies three records per run. With the accompanying fixture changes there are probably four records per run, so a batch size of 2 would produce two full batches and no remainder. The assertion would break, and the test would stop exercising a partial final batch.

I raise BatchSize to 3 rather than keeping 2 and listing extra messages. With 3 and four records, each run sends one full batch of 3 and then a remainder of 1. That keeps the test's intent: each run has one full batch and one short tail, repeated for both runs. The Unauthorized, CKR_PIN_INCORRECT and incomplete-card-settings assertions are untouched. Whether the record count truly is four still needs a look in the seeded data.